An image descriptor can only be built from an already decoded Image, so the bytes of the image file it came from are lost. That loses the original encoding and file data, for example when the descriptor is cloned or the file data is needed again. I want to create a descriptor straight from the bytes of an image file and keep those bytes available alongside the image. Clones should keep them as well.

Right now ImageDescriptor holds only an Image, set through its constructor or the Image property. Clone copies that Image with Image.Clone. Nothing records where the image came from. Once a caller decodes a file into an Image, the original bytes, and with them the exact file format and content, are gone. I'll add a constructor that takes the file bytes, stores them, and decodes the image from a MemoryStream. The stream stays open because GDI+ images generally need their stream alive, and disposing it could break the image later. A null or empty array leaves the image null instead of throwing from Image.FromStream.

The bytes are exposed through a read-only Source property marked Browsable(false), so it stays out of property grids. When the Image setter assigns a new image, the stored source has to be cleared so it can't describe a different picture. Clone prefers the source when present: it builds a new descriptor from a copy of the byte array, so the clone decodes its own image and shares no buffers. Otherwise it falls back to cloning the Image as before. I still need to check whether the serialization code should persist Source, because this class has a deserializing path. Tests should cover a descriptor built from bytes exposing those same bytes, setting Image nulling Source, Clone producing an independent byte array, and empty or null bytes yielding a null image.